The Oracle-on-PostgreSQL database helper used by the EFatura tests is tied to that one test project, so the library tests cannot reuse it. Several assertions also check results by reading them back through the same repository methods under test, such as GetEnvelope and GetEnvelopeInvoices, so a bug in those readers could hide itself. The helper should be shared across the test projects, and the EFatura tests should keep compiling against it. Assertions should read the stored rows directly. The hand-written connector fake should stay strictly tied to the service contract it stands in for.

The database helper now lives in a namespace meant to be shared with the library tests. Every EFatura test file that touches it needs an import for that namespace. In this file, the fake connector service implements DorlevelLogoConnectorService through ordinary public methods: login, logout, getApplicationResponse, receiveDocument, receiveDone, sendApplicationResponse, sendEnvelope and sendInvoice. Each one records a call, returns a canned document or throws NotSupportedException. The other test files are moving their assertions from repository reads to Database.Rows queries against DORLEVEL.TBLEFATZARF and TBLEFATURA, so the tests stop trusting the code they check.

While I'm in this file, I'll make every fake member an explicit implementation of DorlevelLogoConnectorService. With public methods, a fake member whose contract member has been removed just becomes an unused extra member, and the test keeps compiling. Explicit implementation makes any such drift a compile error. It also keeps lowercase names like login and logout off the fake's public surface, which probably matters more now that another namespace is imported. Leaving the methods public and relying on name matching would be simpler, but it guards less.

The test code must only call these members through the interface. Nothing should reach them on the concrete fake type directly. I still need to check where the fake is constructed and passed in; it probably goes straight to the code under test typed as the interface. The method bodies stay the same. Login still records user, password and version and hands back "S2". receiveDocument still dequeues until the inbox is empty. So the existing assertions on the recorded calls and on the sent application response should still hold.